The sequencer checks whether the current track's file still exists and raises TrackMissingException when it is gone. On-demand tracks probably have no local file, so this check wrongly treats them as missing. On-demand tracks should skip the check. A regular track whose file disappears during playback should still be reported as missing when paused.

At the moment the sequencer checks every CurrentTrack with m_filePersistence.FileExists(CurrentTrack.Url). If the file is absent, it clears m_currentTrack and throws TrackMissingException using CurrentTrack.Name. There are two problems with this. Tracks of type "OnDemand" are probably not backed by a persisted file, so the check fails for them. And the exception's name is read back through CurrentTrack after the field behind it has been nulled, which probably fails or gives the wrong name. I will copy CurrentTrack into a local `track` once, add `track.Type != "OnDemand"` to the condition, and build the exception from that local.

For regular tracks the behaviour has to stay the same, so I am adding a sequencer test. It appends track 0, calls Next and Play, and sets player 1 as current and Playing. It then resets the file persistence mock so FileExists returns false and expects Pause to throw TrackMissingException. An on-demand case is still worth covering, if the mocks let me give a track type.